Across the GUI forms, calls to Focus (and a similar BeginEdit call) store their result in throwaway locals such as foco, bxt or autofuncion that are never read. Some names are misspelled, like id_importdion, or opaque, like iva1 and prov1. This clutters the code, triggers unused-variable warnings and hides intent. The cleanup should leave behaviour unchanged.

In this form, two places call Focus and store the bool in a local named foco that nothing reads. One is the failed country-code lookup, which refocuses txtCodPais. The other is deseleccionaryEnfocar, which moves focus to btnGenerarPedido. Focus is called only for its side effect, so the assignment only adds noise and an unused-variable warning. In referenciaPreimpresoToolStripMenuItem_Click the local that carries NuevoPedido.Id_importacion into the frmInputText dialog is spelled id_importdion. I rename it to id_importacion to match the property it mirrors. I drop the assignments and keep the calls rather than using discards: the return value has no meaning here, and dropping them reads most plainly. The call order has to stay exactly as it is, because focus placement depends on it.

The same pattern shows up in the other forms and should be cleaned up alongside this one. That includes bxt, autofuncion, the var X pair and the BeginEdit result. It also covers naming: iva1 and prov1 are better called by what they keep, the previous tax condition and province. The same spirit extends to magic numbers where a document enum exists. Nothing here should change behaviour. A test would at most confirm that focus lands on txtCodPais after a failed lookup and on btnGenerarPedido after deselection, and that the dialog still receives the existing import id.